The show-ID commands (/showid, /showfakeid, /showbadge, /viewlastid, /id) need end-to-end tests in which two players stand side by side, each playing a seed character. Today that setup is awkward. Joining and waiting for the character screen exists only in the client test base. Spawning needs hand-escaped character JSON and coordinates written as strings. Tests should be able to join a player and play a seed character by id at a chosen spot in one step, with the character data taken from what the CAD actually holds.

Today the shared HostTest base offers Connect and Send. Join, which connects and waits for the CORE_SEND_CHARACTERS_AND_DATA nui message, lives in the client test base. Its SpawnAs takes a pre-escaped character string such as the Lisa constant plus a raw position fragment. For the new ShowId tests I would have to hand-escape Mike Harris and the other seed characters. Those copies could drift from the CAD's seed data. So I'm moving Join up into the shared base. I'm adding a SpawnAs overload that takes a character id, looks it up in CadServer.Data.Characters, and renders it through CharacterView with System.Text.Json. Newtonsoft then wraps that JSON string with ownershipId and the x/y/z positions, so the quoting is done for me. The positions default to the same spot as the old string form, and any can be overridden, which lets a second player stand at x 196.

Play saves settings with cloud off and waits for the UserChanged event before spawning. That way the move happens at once instead of through a cloud switch, and it waits for the "ped at" line. The existing string-based SpawnAs stays in the client base for its current tests. The overloads differ by parameter type, so both should resolve. Tests should pin down that a second Play call re-spawns a different character, as the no-license case does. They should also cover that /showid draws on the nearest player's screen.